After I change the sources, every loaded image drops back to "not read", including tape images whose reading is kept because no ROMs were added. The list then looks as if those tapes must be read again. Images whose tape reading survives should keep their state and dot.

When the sources dialog closes, the handler clears `analyses`, clears `tapes` only if `dialog.RomsAdded`, and then sets every `ImageItem` in `images` to `ImageState.NotRead`, with its dot taken from `DotFor`. When no ROMs were added, `tapes` still holds its entries, yet the matching items are marked not read anyway. The list then disagrees with what is actually kept. I want to skip any item whose `Path` is still a key in `tapes`. Because that check runs after the conditional clear, adding ROMs still empties `tapes` and every image resets, as it does now.

The filter uses `Where`, so the file needs System.Linq in scope, which probably is already the case. The shown item is still deselected and reselected afterwards, so its verdict line and tabs keep following the new sources. I still need to confirm that a kept tape's state does not depend on the cleared `analyses`. A test should pin down both paths. If sources change without new ROMs, a read tape keeps its state and dot. If ROMs were added, every image, tapes included, returns to not read.